On startup, subscribing to SharedStorage.Instance.DataChanged in this Layer4 analytics setup crashes. The subscription callback fires immediately with no segment list (null), and the code iterates it without checking. Startup should finish and the game should reach its first activity.

The handler subscribed to SharedStorage.Instance.DataChanged loops over `segments` and calls OnChangeIsTrackedSegments for each one. It assumes `segments` always holds a list. But the first call comes at subscription time, and that call passes no segments, so `segments` is null and the foreach throws. That happens inside the constructor, so initialization stops there. The startup test probably never caught this because it only waited for NetworkManager.Instance. It should now wait until ActivityManager shows an activity and then check that the later managers exist too.

The simplest fix is to treat null as an empty sequence with `segments ?? Enumerable.Empty<System.Type>()`, which needs System.Linq. An early-return null check would also work. I keep it inline and add a comment saying the first call is null, so nobody later removes the guard. The initial call then does nothing, which seems right, since there is no change to report yet.